Under concurrent requests, the shared helper that resolves which type owns an embedded resource and loads uploaded control assemblies misbehaves. Lookups of the resource-type cache can run while another thread is adding to it. A failed assembly load can leave the control assembly map half-filled, and other callers can see that map while it is being changed. Separately, asking whether a page already has a script fails with a null reference when the page has no server-side header. The cache and map should stay consistent under load, and pages without a header should simply report no script.

The resource-type lookup builds a key from the resource name and the control type's full name. It checks `_resolvedResourceTypes` once without holding `_syncResourceType`, and only on a miss takes the lock and checks again. That would be fine for a structure built for lock-free reads. But the code adds to `_resolvedResourceTypes` with `Add` and `ContainsKey`, which points to an ordinary dictionary. Reading one of those while another thread is adding, and possibly resizing, it is undefined. The reader can get a wrong answer, throw, or spin. The quick unlocked hit path is exactly the race.

I'll move the lock out so every `TryGetValue`, `ContainsKey` and `Add` on `_resolvedResourceTypes` happens inside it. The walk itself stays the same. It starts at the control type, climbs base types until `_baseControlTypeFullName`, checks each assembly's manifest once using `allProcessedAssemblies` and the `_assemblyResourceNames` cache, and stops at the first assembly that holds the resource. If nothing is found it falls back to caching `controlType`. The other option is to swap in a concurrent dictionary and keep the lock-free read. I'd rather not change field types here. The lock is held only briefly after the first resolution, and this keeps `_assemblyResourceNames` under the same lock it already uses.

`LoadControlAssemblies` has two problems. First, it creates `_controlAssemblies` lazily and adds to it inside the loop. Anyone reading the field at the same moment sees a dictionary being changed. Second, the comment above the loop says a failing `Assembly.Load` leaves `_controlAssemblies` without new entries from that call. The code doesn't do that: entries from earlier iterations are already in the map when a later file throws. My fix is to copy the current map, or start empty when it is null, and fill the copy. The hash checks and adds then run against the copy, and the field is assigned only after the loop finishes. A throw now leaves the published map untouched, which makes the comment true, and readers only ever see a finished dictionary. I still need to check whether the field should be marked volatile, and how `GetLoadedAssemblies` and other readers get at it.

One edge case remains. If two threads call `LoadControlAssemblies` at once, each copies the same starting map, and the later assignment drops the other thread's additions. The map stays valid, so this is not corruption. I expect a later call would reload a missing hash, because the `ContainsKey` check on the hash sends it back through the load path. I'll confirm that callers tolerate this rather than assume it.

`HasJavaScript` loops over `page.Header.Controls` directly. A page without a server-side head has a null `Header`, so the call throws. No header means no script element can have been registered there, so returning false early is the right answer and matches what callers expect to be told.

Tests should cover several things. Many threads resolving the same and different resource/type pairs at once should all get the type whose assembly holds the resource, or the control type itself as a fallback, with no exceptions. After an `Assembly.Load` failure partway through `LoadControlAssemblies`, the map should be identical to its state before the call. A successful call should keep the existing entries and add only new hashes. `HasJavaScript` on a page with a null `Header` should return false instead of throwing.